In WallCenterLineDrawScript, the counter that tallies how many old related walls still appear in the current set is named `isIn`. That name reads like a boolean and hides what it counts. Give it a name that says it counts matches, so the snapshot-comparison logic is easier to follow, with no change in behaviour.

When the old snapshot `oldRelationAthenaWalls` has the same count as `relationAthenaWalls`, the code loops over each old wall. It looks for a wall with the same GUID in the current list, bumps `isIn` and breaks on the first match. Afterwards it compares `isIn` to `oldRelationAthenaWalls.Count` to decide whether every old wall is still present. The logic is fine, but `isIn` suggests a yes/no flag, not a running tally. A reader could misread the later equality check.

I'm only renaming the local to `matchedCount`, in its declaration, its increment and the comparison. I'm not reworking the nested loops into a set lookup or LINQ, because this is meant to be purely cosmetic and carry no risk. The variable is local to this block, so nothing else needs updating. Behaviour stays identical, so existing tests of this path should still pass without edits.